Leaving a battle early (to the stage map or to the party screen) should take the player back to the main scene. These calls still pass the old scene enum to the scene loader. They should go through the scene identifier the loader now works with, so the battle exits keep working.

ForceLeaveBattleScene and ForceLeaveBattleSceneToParty each set GameOperator.Instance.GoToUI, to StageMapHUD or PartyHUD. Then they call LoadScene.Instance.LoadLevelByName(EnumScene.MainScene). The loader now appears to be driven by scene names: the new LoadScene test calls LoadLevelByName("MainScene") and checks that it passes through "Empty" before it arrives. So the enum argument probably no longer matches. I'll switch both calls to GLOBALCONST.SceneID.MainScene, which I expect to be the main scene's identifier in the shared constants. I won't hard-code a string literal here, because the constant keeps the scene name in one place.

The GoToUI assignments stay as they are. The new UIManager.Start reads GoToUI and opens PartyHUD with "UPDATE", or else opens the given screen. Other callers of LoadLevelByName that still pass EnumScene need the same change, and I still need to look for them. A test should pin down that both exit paths end in MainScene with the expected GoToUI.